This source file does not compile against the project's target framework, probably .NET Framework. It calls string.Split with a one-character string separator, and that overload does not exist there. The build needs to succeed, and task IDs and monthly trigger days must parse exactly as before.

Two places split text on a single separator written as a string. The task ID is taken from task.Definition.Actions.ToString(): the code splits on a space and keeps the last token, for example "17". The monthly trigger's day list is split on commas. The Split(string) overload only exists in newer runtimes. The project is WinForms with the TaskScheduler library, so it probably targets .NET Framework, and these calls stop the build there.

The smallest fix is to pass a char (' ' and ','), which binds to Split(params char[]). For a one-character separator with no options it returns the same tokens. Empty entries are kept in both cases. Any space left after a comma stays in the day tokens, the same as now. I could use Split(new[] { " " }, StringSplitOptions.None) instead, but it is longer and gains nothing. Other files may have the same call form, so I still need to search for them. A test should confirm the build succeeds, that an action string ending in "17" yields "17", and that a day list like "1,15" gives "1" and "15".